The desktop process monitor is not reliable. The list of launched processes is changed and read from several threads without coordination, so adding, removing and filtering can collide and corrupt the list or throw while it is being enumerated. Starting the monitor also reuses one thread object, which fails if the monitor is started again after being stopped. Monitoring needs to survive concurrent process exits and repeated start/stop cycles.

Today `_launchedProcesses` is touched from three places with no synchronisation. One is the launch path, which adds a process and hooks `process.Exited`. Another is the monitor loop, which enumerates the list with a `Where(a => !a.IsExiting)` filter inside an `Except` call. The third is the exit handler, which checks `Any` and then calls `Remove`. The `Exited` event probably fires on a thread-pool thread, and the monitor runs on its own thread. So an exit or a new launch can change the list while the monitor is enumerating it, and the check-then-remove in the exit path can race as well. Separately, the start path only calls `_processMonitorThread.Start()` on an existing field. A `Thread` cannot be started twice, so a second start after a stop would throw.

I'll lock on the list itself around each add, around the check-and-remove, and around a snapshot in the monitor loop. Inside the lock I copy the filtered list with `ToArray()`, and the slower `Except` against the running processes works on that copy outside the lock. I don't need a concurrent collection, because the snapshot keeps lock time short. For the thread, I'll create a fresh `Thread(this.RunProcessMonitor)` each time the monitor starts. Any other place that constructs or touches `_processMonitorThread` or `_launchedProcesses`, probably including the constructor, still needs a look. `_monitoredExpectedProcesses` is also read in the loop without a lock, and it is worth checking who writes it. A test should start, stop and restart the monitor without an exception. It should also launch and exit many processes while the monitor runs and confirm no enumeration exception occurs and the list ends up empty.